Projectile config entries cannot say how long a projectile waits before it starts flying, so every bullet launches the moment it is created. Designers want each entry to carry a per-projectile launch delay, loaded from the exported binary data, so timed effects can be tuned in data.

This config class reads each record field by field from a RawFileReader stream, in a fixed order: effact_reverse, effpos, flySpeed, then distance, ballistics, ballistics_count and the rest. It also reports a field count, currently 19, and a hash string that presumably identifies the schema. There is no field for a launch delay, so the data cannot express one. Because the format is positional, the new integer has to be read at exactly the spot where the exporter writes it. I am placing it directly after flySpeed and before distance, with the intRead used for the neighbouring ints.

The field count goes from 19 to 20, and the schema hash is replaced with the value for the new layout. That way a stale data file probably fails the version check instead of shifting every later field by four bytes. The exported data files and the exporter's column order probably need regenerating to match, and whatever launches projectiles still needs a look so it actually honours the new field. A test should load a regenerated record and confirm that delayFly, distance and the fields after it come out with the expected values.